Two problems with resources. When a card is assigned to a person with the option to remove earlier cards, those earlier cards are only removed in some cases, so people can keep several active cards. Also, batch resource validation never receives the correct parent resource, so parent-dependent checks are skipped or run against the wrong item. Both should behave consistently.

In the card assignment path, unassigning the other cards depends on `recCodigo` being non-null, and the card to keep comes from `recCodigo.IDRecurso`. By that point `recurso` has already been resolved and null-checked. So when the resource is found some other way, `eliminarTarjetasAnteriores` silently does nothing. I'll make the call depend only on the flag and pass `recurso.ID`. That is the card actually being assigned, so it is the one to keep. A test should assign a card whose lookup does not produce `recCodigo` and check that the person ends up with only that card.

In the validation loop, the parent lookup's predicate compares `recurso.Recurso.IDRecursoPadreREC_Recurso` with `recurso.Recurso` and never uses `x`. It is the same test for every element, so it returns either the first element or null, and normally null. The fix is to compare against `x.Recurso`. There is a second issue. The loop runs `while listaRecursos.Count > 0`, so items are probably removed as they are processed, and a parent handled earlier would no longer be in the list. I'll take a `ToList()` snapshot before the loop and search that instead. `listaRecursos` is still passed as the working list to `ValidarConfiguracionRecurso`. A test should validate a parent and child together with the parent processed first, and confirm the child receives that parent.